The NORBEREL HTML documentation export is not well covered by tests, and a few cases are probably handled badly. A class that has association ends but no attributes should still get its " - Association ends of <package>::<class> with other classes" section. Class notes that contain link markup with an unresolved target such as "{??}" should appear in the page exactly as written. In batch mode, a bad HtmlDocumentationFilePath setting should give the error text "Error in the configfile for HtmlDocumentationFilePath" in the returned log rather than stopping on a dialog. Unattended runs need to fail clearly and without blocking.

The generator reads its header and sets up its output inside a try/catch. When that fails, it shows a MessageBox and carries on, so the docfile can stay open and the caller is not told about the problem. The subprofile summary also calls MessageBox.Show every time, which blocks batch runs. The attribute walk keeps dejatrouvee, but nothing stops it from recursing into a classifier it has already expanded. A self-typed attribute, like Point.next of type Point, can therefore loop. The type classifier returns "Datatype" while the other keys, such as "compound", are lowercase, so the TypeList.ContainsKey lookup probably never matches datatypes.

My plan is to close the docfile and rethrow in the catch, so the caller's log reports the config error. I will show the summary box only when ModeBatch is not "Checked". I will keep a separate dejatraites list of classifier ids that have already been expanded, and return just the name when one comes up again. A new list is better than reusing dejatrouvee, because that one is reset per run and is used for other bookkeeping. I will also lowercase "datatype". Rethrowing is better than returning a flag because Addin.Click probably already turns exceptions into "Error in …" log text. The HTMLDOC test can then check the full message.

In this test I will give Terminal a note containing a raw anchor with "{??}" and check that it passes through unchanged. I will add a Location class whose only feature is an association to Switch, and assert its association-ends heading. At the end I will switch to batch mode with no usable path and assert that the click log contains the config-file error. The HTMLDOC test gets the self-referencing Point attribute, and the ESMP test gets a second OCL constraint so that more than one constraint is rendered.